Nothing yet checks that a receipt file output record comes back with the right values for a stored division receipt sum. The scores, burden rate and total need to match what is saved, and the joined names need to match too: the insurer's first and last name, the patient's medical number and the treatment user's name. Without that check, a broken join or a column mapped to the wrong field could put wrong data into receipt files unnoticed.

Receipt_file_outputManager.GetByWhere reads a division receipt sum aliased as drs. It probably joins in the patient, the insurance combination with its primary patient insurance, and the treatment user. The existing receipt tests already build patients, sums and treatment users through helpers such as NewTreatmentUser, NewPatient and NewSum, but none of them look at this output record. I want to cover it at the level of the stored rows and the fields that come back.

The test sets up a patient, a patient insurance with insurer names, and an insurance combination whose primary insurance is that one. It then builds a sum against the combination with a total of 350 and gives it a treatment score of 120 through the manager. The medical examination score and the burden rate are written with a direct SQL update. I may not be able to set those through Division_receipt_sumManager, so the raw update is the safer way to get known values into those columns; that is worth checking.

The assertions read the single row for that sum id and check several things. The medical examination score, treatment score and burden rate should be 230, 120 and 30. The total score should be 350 as a decimal. The names should be "Jiro" and "Ito" for the insurer, "T" plus the patient id as the medical number, and "Dr T6" as the treatment user's name. Those last two values depend on what the helpers create, and that still needs a look. Using Single also confirms the joins do not duplicate the row. Cleanup goes through DeletePatientReceipts. I should confirm it also removes the patient insurance and the insurance combination, or those rows could affect later tests.